Changing a customer's code should also update general-ledger journal lines whose narration is exactly the old code, so that the journal still points to the renamed customer. No test covers this today, so a regression could go unnoticed.

The nearby tests in this class check that a customer code change reaches tables such as tblTranHeader. None of them checks journal narrations in tblNlTran, and a narration can be just the customer code. I am adding only a test here. I expect the rename routine to already handle this case. If the test fails, that routine needs a look. The test must not weaken the check to make it pass.

The test creates a sales-ledger account TCC23 with the AddAccount helper. It inserts one tblNlTran row on account '4000' whose narration is exactly 'TCC23'. It takes the next journal number as the max plus one, so it does not clash with existing rows. It then renames the code to TCC24 through the existing ChangeSupplierCode helper, passing "SL". The test pins two things: the customer master row now carries TCC24, and exactly one journal row has the narration 'TCC24'. It covers only a narration equal to the whole code. Narrations that merely contain the code are left alone on purpose. The fresh codes keep the count of one free of other data.